The accounts-receivable aging code in the view model copies the fetched result into a second local variable and then reads every bucket amount through that copy. The copy adds nothing, and it makes a reader wonder whether the two variables might ever differ. I want this section to read straight from the fetched result so it is easier to follow and maintain. Behaviour must not change. The same labels are paired with the same amounts from the first aging row, up to ten buckets, and nothing is added when there is no data or the result is empty.

Right now, once `hasData` is true, the method assigns `result` to a new local `arResult`. It then checks `arResult.Count > 0` and adds one `ARAgingModel` to `AccountReceivableItem` for each label. Each guard has the form `ColumnNames.Count > N`, and `Days` is set to `ColumnNames[N]` and `Amount` to `arResult[0].ColumnN`, for N from 0 to 9. `arResult` is only another name for `result`. Nothing reassigns either of them between the copy and the reads, so the second name only adds something to track and invites the question of whether it is a separate list.

The fix is to drop the alias and read `result` directly in the count check and in all ten amount reads. The code also hints at a bigger cleanup. The ten nearly identical blocks could become a loop over the label index with some way to pick ColumnN by number. I am not doing that here. It would need either an indexer on the row type or reflection, and it would change how the buckets are built. That is a separate decision, and it deserves its own review. Renaming the variable is mechanical and keeps the method's structure exactly as it is, which suits a change meant to leave behaviour alone.

The edge cases are guarded by the same conditions as before, so they should behave the same. If `hasData` is false, nothing is added. If `result` has no rows, the `Count > 0` check still skips everything. Only the first row is ever read. If there are fewer than ten labels, only as many items as there are labels get added. If there are more than ten, the last guard is `ColumnNames.Count > 9`, so at most ten items appear. The comment above the blocks describes that pairing, and it stays accurate because the pairing does not change.

Inside this method, I need to be sure every reference to `arResult` is replaced, or the build will fail. All of them sit in this block, so I can check that directly. No other files are changing alongside this one, so there is nothing elsewhere to check for reliance on this local or for a different shape for the aging data.

A test should pin down the pairing. Six labels and one row should produce exactly six items, with Days matching labels 0 to 5 and Amount matching Column0 to Column5 in order. An empty result should add nothing. Ten or more labels should produce exactly ten items. A result with several rows should still take amounts only from the first row. Together these show that removing the alias left the output unchanged.